The canvas output differs from what browsers show for the same SVG in three ways. Shapes with stroke="none", or with no stroke at all, still get a black outline. Gradient stops with percentage offsets such as offset="50%" are reported as "not a number" instead of being used. A smooth curve command (S/s) that follows a straight segment gets the wrong first control point. The output should match the SVG: no outline when there is no stroke, percentage offsets treated as fractions, and S after a non-curve starting its control point at the current point.

Every shape writer (rect, circle, ellipse, line, polyline/polygon, path) ends the same way. It appends the fill, the stroke style and the width, and then always appends "ctx.stroke();". The comment beside it says this was added so that fill() would not be the only thing drawing. CreateStroke has a doc comment saying it always writes a quoted string, even for "none". So stroke="none" becomes ctx.strokeStyle = "none". Canvas ignores that value, keeps whatever stroke style it already had (black by default), and then strokes anyway. An element with no stroke attribute probably ends up with a null cs.Stroke, but it still gets the unconditional stroke() call, so it is outlined too. SVG's default is no stroke, so both cases are wrong.

The fix I want is for CreateStroke to return null for "none" and for each writer to call stroke() only when cs.Stroke is non-null. One alternative is to keep emitting stroke() but set a transparent strokeStyle. That still leaves a useless draw call, and it still strokes elements that never asked for one. Tying the call to whether a stroke exists matches SVG semantics directly. I'll also trim the value before comparing to "none", in both the fill and stroke creators, because style parsing with spaces (for example "stroke: none") may leave padding. The lineWidth line can stay; it is harmless without a stroke. This touches six call sites, and all of them need the same guard.

For gradient stops, the offset check falls straight into double.TryParse. A value like "50%" fails to parse and gets logged as "stop の offset が数値ではありません". Percentages are valid in SVG, so I'll add a branch before the plain numeric check. It handles a value that ends in "%" and whose remainder parses, and divides it by 100. A malformed percentage still falls through to the existing error message.

The reflected control point for S/s reads pre_dicCoordinateVal[1] as the previous segment's second control point. That only makes sense when the previous segment was a cubic curve with three stored points. After L, H or V there are fewer entries, and index 1 is either missing or not a control point. The SVG rule is that the first control point then equals the current point. So when the list holds fewer than three entries, I'll return its last entry, which is the current point. I want to confirm that the current point really sits last for every non-curve command; it probably does, given how the list is filled.

Existing tests expect "ctx.stroke();" for paths with no stroke attribute and for the error case where path data lacks M. Those expectations encode the bug and must drop the stroke call. For the style tests, the stroke call appears only when a real stroke color is present. I'll add a case with style "fill: none; stroke: none" that still shows lineWidth but no stroke(). This also covers the trimming, because the value arrives with a leading space.

The tests should also cover a relative smooth curve after a line. "M10,20 L30,40 s1,1 2,2" should yield bezierCurveTo(30,40,31,41,32,42), with the first control point at the current point (30,40) and the relative coordinates added to it. A gradient stop at "50%" should produce an offset of 0.5 and log nothing.